The summary comment on CreateDuelStateModules reads badly. One overlong line runs far past the width of the lines around it. Its wording also splits the event cards' use guide off from the main module as if it were a separate step. It should be rewrapped and read as one clear sentence, so maintainers can follow the duel scene's setup order at a glance.

The doc comment on CreateDuelStateModules describes the duel scene's build order. It starts with the board and hands, then the duel's own modules from DuelFactory.CreateDuelModules, then the presentation. After that come the main module, the event cards' use guide "beside it", the end module, and the debug menu. Once those are in, the duel is made or set and the entrance starts it. The middle line overruns the others. The "beside it" phrasing also reads clumsily.

I'll reword that part to "the main module with the event cards' use guide and the end module, which take the others in". I'll keep the debug menu and entrance clauses as they are, and rewrap everything to the width of the surrounding lines. This touches only the comment, so nothing about behaviour or module order changes, and no test applies. The comment on ToyModule gets the same rewrap in its own file, and I'm adding a short note at the purchase call there.